The MenuTable paging test no longer matches the shared test database. The database now holds three menu rows, but the test still expects a summary of two. The suite should pass again, and the test should keep checking the exact paging summary that the table reports.

The test builds a MenuTable on Database.Shared.ConnectionString and asks for Page(10, 0). It expects the summary to read TotalRecords 2, StartRecord 1, EndRecord 2, PerPage 10. Other work elsewhere in the tests probably adds a third menu row to the shared database. That row most likely comes from the new seeding or LogProcessor setup, which reads MenuList.xml. I still need to confirm which setup step adds it. Three rows is well below the page size of 10, so the first page still starts at record 1 and now ends at record 3.

I could count the rows at run time with the shared Database.Rows helper and build the expected string from that count. I'd rather keep the exact literal, because it pins both the row count and the XML format of the summary. I'll update the expected string to TotalRecords 3, StartRecord 1, EndRecord 3, PerPage 10. The headers assertion after it does not depend on the row count and can stay as it is. I should also check whether other tests on Database.Shared assume there are two menu rows.